When a one-off Spine animation is played with looping turned on, it stops after its first cycle. The controller treats that first completion as the end of the one-off and moves on. A one-off that is asked to loop should keep looping instead of advancing the state machine.

OnAnimComplete is the only place base-track completions advance the state machine. Today it ignores idle loops and stale completions. A completion whose animation name differs from desiredAnim is logged with a warning and then dropped. Any completion that passes those checks is taken as the end of the desired animation. The trouble is that a looping TrackEntry raises a complete event at the end of every cycle. So when the current state is AnimState.OneOff and the track loops, its first loop is mistaken for the one-off finishing, and the controller advances.

I'll add an early return after the name check: if animState is OneOff and track.loop is set, return. Placing it after the name check keeps the stale-animation warning as it is. Checking track.loop on the entry itself, and not some separately stored flag, keeps the decision tied to what Spine is actually playing. The summary comment needs to mention this case too. A test should show that a looping one-off gets several completions without the state advancing, while a non-looping one-off still advances on its single completion.